The thin Release and Add wrappers in Module1 call helpers with meaningless short names like aiws, aiwy, ajcs and ajee. Nobody reading them can tell what actually happens. The helpers should carry names that say what they do, such as tidying a vector, pushing back an element or freeing a GC root handle.

Today Release on a cdd pointer forwards to aiws, and Release on RecordBlock53 forwards to aiwy. The handle-freeing path also calls aiwy, passing the ulong it read from self when that value is nonzero. Add on RecordBlock52 calls ajcs, and its Release calls ajee. The name aiwy therefore covers two overloads that do unrelated jobs: tidying a vector and freeing a GC root handle. That is the clearest sign the short names hide intent. I will give them separate names, TidyRecordBlock53Vector and FreeGcRootHandle. One shared name would keep relying on overload resolution to pick the right behaviour.

The renaming is purely behavioural no-op. Arguments, the nonzero guard and call order stay exactly as they are. The helper definitions and every other call site elsewhere in the partial class still need a look, so the build stays consistent. The same naming pattern should apply in the sibling files. A test only needs to show that the project compiles and that the wrappers behave as before.